Checking that a suggested community's detail dialog shows the row's badge and who may join lives in its own test, which logs in, opens the join page and feeds a suggestion list, all of which the existing suggested-communities test already does. This repeats setup and never checks that the dialog can be closed again. The dialog check should run inside the existing suggested-communities flow, on a row that flow already shows. Closing the dialog with its back button should return the user to the list, so the rest of the flow (joining a community) keeps working afterwards.

Today two tests in CommunityTests cover the join page. The first logs in through SocialSupport.LogIn, receives a CommandCode126 suggestion list containing communities 501 and 502, waits for row "502", checks that 501's NameText ends with "Night Owls", then taps 501's JoinButton and goes on to check the CommandCode108 request and later member list. The second, ASuggestedCommunitysDialogShowsTheBadgeOfItsRowAndWhoMayJoin, builds its own session, sends a one-entry list with community 502 "Early Birds", taps row 502 away from its join button, and checks the dialog's icon mesh UVs and its PermissionTypeText.

The second test exists only to reach a state the first test already reaches: row 502 on screen in a suggestion list. Paying for a second fake server and login to get there is duplication, and the separate test ends with the dialog still open, so it says nothing about whether the user can get back to the list and carry on.

I plan to move the dialog steps into the first test, right after the Night Owls name check and before the join tap on 501. The tap on row 502 keeps the 300f offset so it lands beside the join button instead of on it. The UV comparison between the row's Icon and the dialog's Icon stays as it is, as does the permission text built from localization ids 10581 and 10460. I will merge the two old comments into one that says the row opens its dialog with its badge and who may join. One thing I still need to confirm is that the 502 the first test writes through WriteCommunity carries the same join permission the removed test relied on; if it is written differently, the expected text would have to follow it. Then the test taps the dialog's BackButton and waits with GameHarness.FramesUntil until FindWithTag("ViewCommunityDetailDialog") returns null. After that the old test method goes away entirely, and the first test's closing Assert.Empty(SocialSupport.Errors) covers the dialog steps as well.

The ordering is the edge case I care about. If the dialog were still up when the test taps 501's JoinButton, it could cover the list or swallow the tap, and the CommandCode108 wait would fail for a reason unrelated to joining. Waiting for the dialog tag to vanish before moving on rules that out and also makes the back-button behaviour itself part of what is checked. Opening the dialog on 502 rather than 501 also keeps the dialog check apart from the row that gets joined.

So the merged test should pin down four things: tapping a row beside its join button opens the detail dialog; the dialog's badge uses the same UVs as the row's badge; the permission line reads the two localized strings joined together; and the back button closes the dialog so the join flow that follows behaves as before, with no errors logged across the whole run.